In the shaft form, the roof part picked from the roof-pitch list does not match the pitch the user chose. The parts list gets the part for the next flatter pitch, so quotes carry the wrong roof piece. Each pitch choice should yield its own part.

Right now a chain of If checks on hp_s_l_dach.SelectedIndex sets dach_name. Index 1 gives "dach-0", 2 gives "dach-5", 3 gives "dach-16", 4 gives "dach-26" and 5 gives "dach-36". The list entries probably no longer line up with that, most likely because there is no flat or 0° entry where index 1 expects one. Every choice from index 1 to 4 then lands one part too flat. The fix is to shift the mapping so index 1 gives "dach-5", 2 gives "dach-16", 3 gives "dach-26" and 4 gives "dach-36". Index 5 stays on "dach-36".

I am keeping the existing If chain and not rebuilding it as a Select Case or a lookup keyed on the list text. That keeps the edit small and matches the rest of the form. Matching on the item text would be sturdier, but it would depend on exact list wording, and I have not checked that wording here. Two things still need a look: what the form does at index 0, and whether "dach-0" is still referenced anywhere now that no index selects it. A test should pin each of indices 1 to 5 to its expected dach_name.